Reorganizing with the Instance or Edit restructure type crashes with a null reference when a selected occurrence is a root assembly, because that occurrence has no parent. Such an occurrence should simply not count as having a selected parent, and the reorganize should go on. The recipe command result reported for a run should also reflect that run, not one that came before it.

ShouldCrashBeAvoided groups as (Parent != null && Copy, or Instance, or Edit), and that whole group is then ANDed with a Find that reads componentOccurrence.Parent.Id inside the lambda. With Copy, the parent check covers the dereference. With Instance or Edit, the condition is true no matter what the parent is, so a root occurrence reaches Parent.Id and throws. The doc comment even states this hazard. I will add a separate Parent != null conjunct just before the Find. Because && short-circuits, the lambda never runs for a root. I could have used Parent?.Id in the lambda instead, but then a null would be compared against every x.Id, and the intent would be less clear than an explicit check. I will rewrite the summary to say that a null parent returns false.

Next, _lastRecipeCommandResult. Once validation passes and tree updates are paused, I reset it to CoreScriptOutputArgs.SucceededArgs. Otherwise a failure from an earlier run could probably still be reported for this one. Tests should cover a root occurrence under Instance and under Edit (returns false, no throw), Copy with a null parent (still false), and a child whose parent is in the selection (still true).